When a backup reads a security module's areas, the vacation commands come back wrong or empty. The command range is taken from the single-page request, not the full set. A backup should keep every vacation command in both lists, like the other pages.

In the area-reading loop, a backup already visits every vacation and both lists (num3 0 and 1). But ReadVacationCommands still gets num4..num5 as the command range, and that range only makes sense for a single-page read. For a backup, ReadDefaultInfo probably leaves those values set to whatever another page needs. So the commands a backup stores depend on the page that came before, and it can miss any command outside that window. When isBackUp is set, I pass the fixed range 1..32 for both lists. I leave num4 itself alone, because the comment notes page 9 still relies on it. Changing the call's arguments is the smallest fix. Rewriting num4 and num5 would also work, but it would reach into other pages.

The test sets isBackUp, sets MyUpload2Down to 0, and supplies an upload list for device 1/43 with type 922. It shows FrmDownloadShow so its worker reads past the first area, then clears isBackUp in a finally. It pins that list 1 of vacation 2 (index 1) in area 0 contains a command with ID 2 and DeviceID 11.